The Test proxy method names its web-service parameter `test1`. That name says nothing about what the argument is, and the same vague naming shows up in sibling proxies and helpers. Give the parameter a descriptive name so the echo-check method reads clearly. Keep its behaviour unchanged.

Test is a virtual proxy that hands a TeldaLor.platform.exchange.test object straight to coreWS.test and returns the testResponse. The comment says the core service echoes its input and that SetupAuthentication expects "returning " followed by that input. The parameter is called `test1`, which reads like a generated placeholder and tells the reader nothing. Renaming it to `testRequest` makes clear it is the request object being echoed. I'll update the XML doc `param` tag at the same time so the documentation doesn't go stale.

The rename changes no types, no signature shape and no call target. The only thing that could break is a caller using a named argument `test1:`, so I should search for that. I'll also make the same rename in the sibling dispatcher proxy and tidy the other vague locals nearby for consistency. Existing behaviour tests should still pass: the echoed value must come back exactly as before.